The admin main window has no status service. Module pages launched into its dock area write their messages to the status service of the form that hosts them. In MainForm nothing is registered for that, so those messages go nowhere and the user never sees them. The main window needs a visible status line that receives what the module pages report, as a shown module's host is expected to provide.

Today MainForm builds a toolbar, a dock area and a statusLabel inside BackPanel. It registers nothing with its ServiceContainer, so a page asking its form for IStatusService finds nothing. The test screens already model the main window this way: they register a status line as IStatusService on a host form before launching a module. The real form should behave the same. I'll construct a StatusPanel in InitializeComponent and add it to BackPanel alongside the toolbar and statusLabel, docked before the dock area takes the remaining space. Then, in the constructor right after InitializeComponent, I'll register it with ServiceContainer.AddService(typeof(IStatusService), statusPanel). Registration has to happen before modules are added and launched.

I'm keeping statusLabel as it is, because I'm not sure what else writes to it. That needs a look. StatusPanel probably implements IStatusService already, and I should confirm that too. The docking order in BackPanel decides where the new panel sits relative to the label. A test should launch a module into a shown MainForm, trigger a page message, and check that it lands in the status panel.